After a forced sign-out, the presentation window is told that IM re-login succeeded immediately, even when token renewal or sign-in has not finished or has failed. It should hear of re-login success only once sign-in has actually succeeded, so it does not act on a false signal.

Right now the re-login path sends TimReLoginSuccess to the presentation window as soon as the handler runs. That happens outside the token-renewal callback, before ControlManager.TIMLogin has had a chance to complete. The message is sent whether or not the session comes back. I'll move the send into the 500 ms TimerHelper.Deley callback, after the chat state is cleared and TIMConvGetConvList is requested, and guard it with IMVM.Instance.IsTimLogin. That way a failed or unfinished sign-in produces no message. One edge case is a slow sign-in that completes after the 500 ms. That would probably send nothing, and I still need to check whether a later success path reports it.

For the test, I'll clear Received before the kick. With RenewToken false, I'll assert that no TimReLoginSuccess arrives. After renewal is re-enabled and the popup command fires, the wait has to include Got(TimReLoginSuccess) along with CurrentUser and IsTimLogin.